In the Einzelne Werte tests, the two helpers that read and write a single value repeat the same five setup steps: choosing the area, the width, the Hex checkbox, the Nummer and the value box. If the dialog's setup ever changes, both copies have to be edited in the same way, and they can drift apart without anyone noticing. I want that setup to live in one place so both helpers prepare the form identically. Test behaviour should not change.

Right now ReadShown and WriteShown each click the area and width radio buttons, set CheckHex.Checked, put the Nummer into AdresseSing.Text and fill ValueSing.Text. They differ only in what goes into ValueSing (empty for a read, the caller's value for a write) and in which button they press afterwards, ReadSing or WriteSing. The duplication is small, but it is exactly the part that has to stay consistent. Any new test that needs the form prepared without pressing a button would have to copy it a third time.

I'll pull the shared steps into a private shared Sub that takes the form, area, width, nummer, value and hex and does nothing more. I'll make hex a required parameter there. The optional default stays on the two outer helpers, so the shared Sub carries no default. ReadShown passes an empty string as the value, which keeps its current clearing of ValueSing before the click. Then it still asserts zero error boxes from ReadSing.PerformClick and returns ValueSing.Text. WriteShown passes its value through and asserts zero error boxes from WriteSing.PerformClick. I keep the button press out of the shared Sub because it is the one thing the callers genuinely differ on, and the Sub may be useful alone for tests that expect an error box.

The order of operations stays the same: area, width, hex, address, value. The order may matter if a radio button's click handler resets the other fields. Nothing outside these helpers needs editing, since their signatures stay the same. The existing tests that call them are the check: they should pass unchanged. No new assertion is needed for a pure restructuring.